Two bugs in the copied player menu. Finishing the titanium path sets opened level 16 but then writes its "break levels" flag under a misspelled preference key, so the level-select grid never sees it and stays unlocked. And the hint arrow sometimes appears offset from the hint position instead of on it.

In the TitaniumLoad branch of Pleyer_MenuCopy, the code sets "OpenedLevel" to 16 and writes 1 under "BreackLeves". The key that the menu logic reads is "BreackLevels". Because of the typo, the flag is stored and never read. Pleyer_Menu has the same misspelling in the same place, so I correct both to "BreackLevels". I also need to check that nothing else still reads the old key. A test should boot the menu with "Level" saved and "BreackLevels" set to 1, then assert that button 3 is locked while button 2 stays open.

For the hint, the method sets HA's localPosition and then reparents HintArrow under HA on every call. Assigning transform.parent keeps the arrow's world position, so its local offset is stale and it does not sit on HA. I reset HintArrow's localPosition to zero right after reparenting, so it follows the position just set. Moving the reparent elsewhere would not fix the stale offset. A test can call the hint twice with different positions and assert the arrow's world position equals HA's both times.